The colour-reading code is cluttered with redundant operations. Every PlayerPrefs.GetFloat result is cast to float even though it already returns one, the shop multiplies colour values by 1 before saving them, and one script goes through gameObject on something that is apparently already a GameObject. This noise makes the colour handling harder to read. It should be removed without changing any colours or behaviour.

In ExplosionScript, each frame reads red1/green1/blue1 and red2/green2/blue2 through PlayerPrefs.GetFloat, wraps every call in a (float) cast, and divides by 255 to build color1 and color2. GetFloat already returns float, so the cast does nothing. The same pattern appears in CameraMovement2, BorderScript and ContinueScript. ShopButtonScript's SetColor stores values[i] * 1, which is an identity if values holds floats; that needs a quick check, because an integer array would change how the expression is typed. In ExplosionParts, myPart.gameObject.layer is probably equivalent to myPart.layer, but only if myPart is a GameObject, and I need to confirm its declared type before simplifying it.

I am only removing the redundancy. I am not moving the per-frame PlayerPrefs reads into Start, even though the code invites it, because that would change when colour updates are picked up. The division by 255 stays float division, since red, green and blue are still floats. No test should need to change. A check only has to confirm that colours render identically for the same stored values.